The movie download code checks and adds queue entries using a bare literal 0 as the item type. Nothing shows that this means "movie", and the two calls could drift apart. Both calls should state the movie download type by name so the meaning is clear.

ValidateDownload asks navActivity.ItemIsDownloadingOrInQueue(0, id) whether the movie is already queued. QueueDownload later calls navActivity.OnItemPutInQueue(0, ...) with the movie id, name and thumbnail URL. Both pass 0, and a comment explains it as "slot 0", the same first argument used in validation. The real meaning is an item type, and it probably matches a movie-type constant on DownloadItem. I want to use DownloadItem.DOWNLOAD_ITEM_TYPE_MOVIE in both places and reword the comment to call it the movie type. Naming the type makes it plain that the queue check and the enqueue must agree.

I still need to confirm that DOWNLOAD_ITEM_TYPE_MOVIE really equals 0. If it does not, behavior changes, and movies already queued under 0 would stop matching. I also need to check that its type fits the parameter of both navActivity methods. A test should pin down that queueing a movie makes ValidateDownload return IN_THE_QUEUE for the same id.